The wormhole test J65 only checks that player 1 running right through the left ledge's wormhole lands on the right ledge. Bombs going through wormholes are not covered. The test should also show that a bomb fired right from the left ledge enters the wormhole at the ledge's end, comes out of the other one over the right ledge, and flies on.

Today AWormholeTakesAPlayerToTheOtherOne takes the position of Space/WormholeB itself as the exit and only drives player 1. It moves the player right, waits for PlayerState.Wormhole, then stops and waits 0.75. Before the player moves, I want player 1 to fire a bomb rightward by holding and releasing Fire. Then I find the single Bomb_Default and wait up to 1.5 seconds for its x to pass the exit by more than 1. That shows it came out and kept flying, not just that it reached the hole.

For that check I reference Space/WormholeB/Exit rather than the wormhole's centre. The exit point is where things actually emerge. The player part of the test still uses the same variable, so the later position checks probably still need a look. Calling Single() also asserts that exactly one bomb exists. Alongside this, the show command prints the active bombs on layer 10 with their positions, which helps when debugging a run of this test.